Across the T1 client and e-file code, many source files carry using directives for namespaces they no longer draw on. This clutters headers, hides real dependencies between components and produces unused-import noise. The file headers should list only the namespaces the code actually uses.

This file's header imports Intuit.Tax.Canada.Controls and Intuit.Tax.Canada.T12012.Controls, plus several Intuit.Tax.Engine sub-namespaces: Document, Document.Group, Tables and Formatting. As far as I can tell, nothing in the body resolves a type through them. The body probably relies only on the Canada, T1.Client, T12012, Engine, Engine.Group and ProfileSupport namespaces, which I keep. Dropping the stale directives is simpler than aliasing or regrouping them, and it leaves behaviour unchanged. The same cleanup applies to the other client, e-file and module files, so I'm doing the pass across all of them.

The risk is that some directive is quietly needed: an extension method, an attribute, or a type resolved only by its short name. Removing such a directive breaks the build, or worse, binds a name to a different type. I'll rely on a full compile of every affected project. I'll also do a careful search for extension-method usage before trusting each removal. There is no behaviour for a test to check; the existing suite simply has to pass unchanged.